Saving a support-data entity whose UniqueIdentifier or DefaultLanguage is null is not guarded, because the data-record builders pass those strings straight into SetString. A null in either field should be written to the database as NULL so the row still persists.

Right now the record builder fills column 6 with item.UniqueIdentifier and column 8 with item.DefaultLanguage through unconditional SetString calls. Every neighbouring nullable column is already guarded: DocClassificationsId checks HasValue and falls back to SetDBNull(7), and column 5 has its own SetDBNull branch. SetString on a record most likely rejects a null value, so any entity missing either string breaks the whole batch. I could coalesce to an empty string, but that would store a value the entity never had. So I guard each call with a null check and use SetDBNull otherwise, matching the existing pattern.

The same unguarded pair sits in many sibling builders with different column indexes, and each needs the same fix at its own positions. VersionNumber, RowIdx and the counter stay as they are. A test should build one entity with both strings null and confirm columns 6 and 8 are DBNull. It should also check that an empty string is still written as an empty string, not as null.